The transmitter part number in the EEPROM header is read and written at an offset borrowed from the custom filter point limit, `CUpdateEeprom.MAX_CUSTOM_FILTERPOINT`. That constant only happens to equal the part number's header position. If someone changes the filter point limit, the part number silently moves and corrupts other header fields or reads garbage. The part number should always be read from and written to its own defined header address, no matter how the filter point limit is set, on both the load and the save side.

Right now the header parsing copies 9 bytes of `buffer[0]` starting at `CUpdateEeprom.MAX_CUSTOM_FILTERPOINT` into `tempbuf` to build `TransmitterPN`. The header building copies the ASCII bytes of `m_RemoteHeader.MHeadCfg.TransmitterPN` back into `buffer[0]` at that same constant. The existing comment admits this is a coincidence. The value is 60, which is also `EEPROM_MFIELD.ADDR_TRANSMITTER_PN`, and it warns that changing the filter point maximum moves the field. Two unrelated meanings share one number, and a change to either one breaks the other without any error.

The field already has its own named address, so I point both the read and the write at `(int)EEPROM_MFIELD.ADDR_TRANSMITTER_PN`. The cast is needed because the enum member is not an int, and the `Array.Copy` overloads take int offsets. I keep the length at 9. I also keep the warning on the write side: `GetBytes` must return at least 9 bytes, or the copy throws and the buffer is left partly written with no CRC. I shorten the read-side comment because the coincidence it described no longer matters. I leave the other hard-coded offsets alone, such as 43, 70 and 90 for the serial numbers and mainboard part number. Moving them onto enum addresses would be a sensible follow-up, but it is not needed for this fix. I should still check that the `EEPROM_MFIELD` addresses for those fields agree with the literals.

For tests, round-trip a header through build and parse and confirm the part number comes back unchanged at `ADDR_TRANSMITTER_PN`. Also confirm that the 9-byte part number write does not overlap the neighbouring field at 43. Ideally add a check that would fail if the part number offset ever depended on the filter point limit again.